The animated packing window leaks memory. Every frame loads a fresh bitmap from resources, and the old one is never freed. The timer also keeps running after the form is gone. Memory and GDI handles climb for as long as the animation plays. Both should be released promptly.

The constructor creates a timer with an interval of 1000 / FramesPerSeconds and hooks Timer_Tick, then starts it. Nothing ever disposes that timer. On each tick, Timer_Tick advances frame modulo PictureNumber and formats the resource key. It then assigns the result of Resources.ResourceManager.GetObject(key) to animation.Image. ResourceManager returns a new Bitmap on every lookup, so the image being replaced is simply dropped. Its GDI handle lives until the finalizer runs, which is slow and can exhaust handles on a long-running animation.

The fix is to capture the previous image before assigning the new one, and dispose it afterwards. The new image has to be displayed first so the picture box never paints a disposed bitmap. The first tick may find no image, so I use a null-conditional. Caching all frames once would avoid the repeated loading, but that holds every frame in memory and is a bigger change. Freeing the replaced frame is enough. For the timer, I dispose it when the form is disposed. A test should check that the handle count stays flat across many ticks and that closing the form stops the timer.